Adding a registration for a store doesn't record which store it belongs to. Base_RegDAL.Add writes the address, post number, account and bank details without the store code, so GetBranchInfo for that code can't find it. A registration added for a store should read back under its code.

Today Base_RegDAL.Add inserts into Reg only dz, yb, km, khh, xxbmjd and cpjd, taken from Address, PostNumber, AccountName, OpenBank, SetMonthSale and SetMonthTask. BranchSetDTO carries UFD, but Add never uses it. The comment says Update and GetBranchInfo share the same column mapping. GetBranchInfo is called with a store code, so it probably filters Reg on ufd. A row written without ufd therefore never comes back for any store. The fix is to include ufd in the insert column list and bind @ufd from dto.UFD. I'll also update the comment to say the row belongs to the store. Update probably already keys on ufd, but that still needs a look.

For the test, I insert a Base_Branch row with ufd '003' first, in case Reg or the lookup depends on the branch existing. Then I call Add with a full DTO for '003'. The test should check both that Add returns true and that GetBranchInfo("003").Address reads back what was written. That pins down that the stored row is tied to the store's code.